The login and logout code stores account data in local storage under bare string keys such as "0.1", "5.1" and "5.51". Nothing in the code says what each key holds. The same literals are repeated across several classes, and the guest type is written as a raw 1. A typo in any copy would quietly read or erase the wrong entry and log players out or lose their credentials. Each stored key should have one readable name shared by every caller. The keys must keep their exact stored values so that existing players' saved logins and settings still load.

Right now AccountManager writes the last-used account type with LocalData.setInt("0.1", …) in the guest, QQ and WeChat login branches. Falling back to guest writes a literal 1. The QQ path deletes "5.1", "5.2" and "5.3", and QQVerifySuccess stores the open id, access token and expiry under those same three keys before calling PlayerPrefs.Save(). The WeChat access-data handler writes "5.51", "5.52", "5.53" and "5.55". HttpManager reads and deletes the same strings at startup, including "5.54", which it clears along with the other WeChat keys. Which number means which credential is only known by matching call sites. The "1" for guest only makes sense through a comment.

The cause is that each class spells the key independently. A mismatch such as writing "5.3" in one place and reading "5.03" in another would compile fine and fail at runtime. The bug would look like a token that never persists, or an expired session that never gets cleaned up. The account type literal 1 also bypasses AppConst.ACCOUNT_TYPE_GUEST, which the surrounding code already compares against.

I'll give LocalData named constants for each key: LAST_LOGIN_ACCOUNT_TYPE; QQ_OPEN_ID, QQ_ACCESS_TOKEN and QQ_EXP_DATE_TIME; WX_ACCESS_TOKEN, WX_REFRESH_TOKEN, WX_EXP_DATE_TIME, WX_OPEN_ID and WX_REFRESH_EXP_TIME. The settings toggles get constants too. Every call site will pass those constants, and the logout fallbacks will write AppConst.ACCOUNT_TYPE_GUEST instead of 1. I could instead add typed accessors per credential, such as a setQQOpenID method, or an enum of keys. Either would reshape every call and the LocalData API. Constants keep the existing setInt, setString, getString, deleteKey and hasKey calls exactly as they are and only swap the argument, so the behaviour is easy to check by eye. Putting the constants on LocalData keeps them next to the storage they describe.

The main edge case is compatibility. The constants must resolve to exactly the old strings, "0.1", "5.1" through "5.3", and "5.51" through "5.55". Otherwise existing installs would lose saved logins and settings. PanelSetting's comment already warns about this for "6.1" to "6.3". I also need to confirm that AppConst.ACCOUNT_TYPE_GUEST really equals 1. The stored integer for guest must not change, and the comment in AccountManager calls guest type 1. The order of the QQ deletes and the point where PlayerPrefs.Save() is called stay as they are.

The other readers and writers have to switch at the same time. That means HttpManager's startup restore and expiry cleanup, the WeChat refresh-token read, and PanelSetting's toggles. The loosely related magic numbers elsewhere, like fire cooldown, tank count, camera sizes and food burst speed, are being moved into AppConst at the same time. Each of those constants has to keep the literal it replaces, such as 25 for the tank count and 20 for the burst speed. I still need to search the rest of the project for any remaining "0.1" or "5.x" literals so that no copy is missed.

A test should pin each LocalData key constant to its old string and check that the guest account type constant is 1. It should also check that after the QQ logout path, hasKey is false for the three QQ keys and the last-login type reads back as guest. A round trip through QQVerifySuccess followed by the startup restore should give back the same open id, token and expiry.